The dock host wrapper in the Cyrofen.Interop.PPPE namespace gives InsertViewHost and InsertView a default Operation of cuiDockOperationDock. So a caller who passes only the view and an index docks it, when the natural expectation is that it is inserted at that index. The default should be the insert operation. The PHOTOPAINT interop should get the same default in the same pass, so that both wrappers behave alike when Operation is omitted. This matters because C# callers, and anyone calling by name or late binding, rely on the default to place views where they ask.

Right now the PPPE wrapper declares InsertViewHost (DispId 1610743813) and InsertView (DispId 1610743814) with a trailing Operation parameter of type Cyrofen.Interop.PhotoPaintCore.cuiDockOperation. It defaults to cuiDockOperationDock. Both methods are InternalCall externs, so the default lives only in the managed signature. It decides what gets sent whenever a caller leaves the argument out.

An insert method that takes an Index should, by default, insert at that index. A caller writing InsertView(view, 2) means insert at position 2, but today it gets a dock operation. The PHOTOPAINT wrapper has the same pair of methods, defaulting to cuiDockOperationNone, so the two interops disagree with each other as well. I am setting both defaults to cuiDockOperationInsert, so calls without Operation behave the same whichever namespace a caller uses.

I am changing only the default value, not the parameter type or the order of parameters. Removing the default would force every caller to spell out Operation and break existing call sites. Adding an overload would add surface without fixing the confusing default. Keeping the parameter optional and correcting its value is the smallest honest fix. The DispIds, marshalling attributes and return type stay exactly as they are. cuiDockOperationInsert has to be a member of PhotoPaintCore.cuiDockOperation; the PHOTOPAINT declarations are being set to the same member, which probably confirms it exists, but I'll check the enum to be sure.

One edge case matters. C# compiles default values into the call site, so assemblies built against the old signature keep passing cuiDockOperationDock until they are recompiled. Callers who already pass Operation explicitly are unaffected. Anyone who relied on the implicit dock behaviour will see a change after rebuilding, and will need to pass cuiDockOperationDock themselves. Other declarations of these methods, on the ICUIDockHost interface itself or in further wrappers, should probably get the same default. I still need to look at those rather than assume they match.

Tests can't easily exercise InternalCall externs without the host. What a test can pin down is the metadata. It should reflect on InsertViewHost and InsertView in both the PPPE and PHOTOPAINT classes and assert that the Operation parameter is optional. It should also check that DefaultValue equals cuiDockOperation.cuiDockOperationInsert. A further check should confirm the parameter position and type are unchanged, so the COM signature stays stable.